The project still calls its save layer by the old name "Renlania" (RenlaniaSave, and related types such as RenlaniaEarningEvents). The game is now Carden, so every gameplay system that reads or writes progress, including the tutorial, quests, storage boxes and daily recaps, uses a name that no longer matches the project. That makes the code harder to search and confusing for anyone new. Everything should refer to the Carden name consistently, with no change in behaviour. Existing player saves must keep loading exactly as before.

In this file, TutorialResumeProgress reaches the save layer only through static calls on RenlaniaSave: GetInt, SetInt, HasKey, GetString, SetString, DeleteKey and RequestCheckpoint. JumpUnlocked and CrouchUnlocked read flags from it. UnlockCrouch and UnlockBoatJump return early when the flag is already set, to avoid asking for a needless checkpoint. The Phase getter migrates older saves by reading "PlayerLocation.v1" and "Upgrades.Dock.Level" and then writes the migrated phase back. ReachBeach, the completion path and the checkpoint Read and Store helpers all persist through the same class. The logic is fine. The problem is only the name, which still carries the old project identity.

I will rename the type itself and update every call site, not add a forwarding CardenSave wrapper over RenlaniaSave. A wrapper would leave two names for one thing indefinitely, and new code could pick either. The calls are plain static member accesses, so a mechanical rename is low risk and the compiler catches any caller I miss. The same reasoning covers RenlaniaEarningEvents, which DailyActivityRecap uses for the current day. It becomes CardenEarningEvents. Doc comments that mention the old name, such as the DayRecord summary, should be updated as well so a search for the old name comes up empty.

The important edge case is the saved data. The string keys passed to the save layer stay exactly as they are: "PlayerLocation.v1", "Upgrades.Dock.Level", "IslandJourney.v1.Started", the tutorial phase, crouch and boat-jump keys, the CardFacts prefix, and the storage box DailySupply keys. If any key were renamed along with the type, the Phase migration would run again on old saves and could reset players to phase 0 or 2 incorrectly, and unlocked flags would silently disappear. So this is strictly an identifier rename, never a key rename. One thing still needs a look: whether the save class derives its file name, folder or prefs prefix from its own type name or from a "Renlania" string. If it does, that string must be preserved or migrated, or every existing save would appear empty.

Other files change with this one: CecilEveningOuting, CardStorageBox, DailyActivityRecap with CardFactsProgress, and probably every other system that persists state. Members such as WritesSuspended and Save keep their semantics. Only the owning type's name changes. Editor scripts, tests, or reflection and string-based lookups that name the class may also exist and would not be caught by the compiler, so I will search the whole project for the old name, including scene and asset references if the class is ever serialized by name.

I am deliberately not touching behaviour while I am in these files. The early returns in the unlock methods, the write-back in Phase, the order of writes in CardStorageBox, where contents are stored before the day, and the clamped counters in CecilEveningOuting all stay as they are. Mixing refactors into a rename would make regressions hard to attribute.

For testing, the project must compile with no remaining reference to the old type. A round-trip test should pin the contract. A save written before the rename, with the phase key, the crouch and boat-jump flags, and a tutorial checkpoint JSON, should load afterwards with the same Phase, JumpUnlocked and CrouchUnlocked values. It should also load without re-running the migration, and calling UnlockCrouch on an already-unlocked save should not request a checkpoint.